The time-stamp server address is fixed to Certum's public server in several places, so an installation cannot use a different TSA (for example a local or in-house one). The TSA should be configurable, falling back to Certum when nothing is set.

This file's constructor asks the system web proxy for the proxy to use for the Certum time-stamp URL. After the lookup it sets default values, and TsaUrl is one of them, set to that same literal string. The signing controller, the PDF signing form and the request form each repeat the literal or use CERTUM_TSP. So no setting can redirect timestamping, even though the settings carry a TsaUrl. I will give SigningController a DefaultTsaUrl property that reads the "TsaUrl" app setting and falls back to CERTUM_TSP. Both places in this file will use it, so the proxy lookup targets the same host that will actually be contacted.

Callers that have a settings object prefer settings.TsaUrl when it is not empty, else the default. An empty string in the configuration also counts as unset. A test should point TsaUrl at a local time-stamp server and check that signing succeeds against it.